A scene file in PELRILOR.Scene carries a long list of using directives for namespaces it no longer references: MultiPlayer, Rpg.Data, Windows.Draw, VBRuby, Windows.Services, Resolution, Game.Enum, Data, Input.Gestures, Sprites.Battle and Maps. Trim the list to what the file actually needs, so it builds cleanly and its real dependencies are clear.

The file currently imports PELRILOR.MultiPlayer, PELRILOR.Rpg.Data, PELRILOR.Windows.Draw, VBRuby, PELRILOR.Windows.Services, PELRILOR.Resolution, PELRILOR.Game.Enum, PELRILOR.Data, PELRILOR.Input.Gestures, PELRILOR.Sprites.Battle and PELRILOR.Maps. The code under namespace PELRILOR.Scene probably uses none of them. Some of these namespaces may not even exist any more, which would stop the build. The same kind of cleanup is going on across the project, so this file should follow it. I'm dropping those directives and keeping the ones that are still used: Base, Drawing, Game, Rpg, Sprites, Windows, Input, the Xna namespaces, CompilerServices, CodeAnalysis and System.Linq.

One trap is VBRuby. The alias "Object = VBRuby.Object" names that type directly, so it does not need the namespace import and can stay. I still need to check that nothing else in the file uses an unqualified VBRuby type, a Data type or an extension method from the removed namespaces. Extension methods are the risky case because a call to one never names its namespace anywhere in the file. The test is simply that the project compiles with no missing-type errors.